Many source files in the question-composition data library carry leftover using directives and namespace aliases that nothing references anymore, such as the PrismExc and ResSvc aliases. They add noise, trigger unused-using warnings, and mislead readers about dependencies. The header of each affected file should keep only the imports it actually needs.

The header of this Parameterization file imports the PrismExc alias for the Exceptions namespace, the ResSvc alias for Resources.Services, plus Resources, Prism.Runtime.Base.Data and Prism.Runtime.Common.Collections.ReadOnly. I expect the body uses none of them, probably because earlier refactoring moved exception construction and resource lookups elsewhere. The same pattern shows up across the Calculations, Functions, Variables and Sets files, which also drop FuncEnum, PrismDD, PrismBase64, Exceptions.Internal and a Delegates import. So I treat this as one sweep and not a per-file fix. I'm pruning rather than adding a global-usings file, since the goal is honest per-file dependencies.

The risk is dropping a using that an extension method or attribute depends on, since those don't show up as obvious type references. Within this file I keep PrismData, Metadata, the Assemblers and Serialization namespaces, Prism.Runtime.Base, UAS.Providers, Common and Common.Collections. There is no behavioural test to write. The check is that the project still builds cleanly with no new errors, and ideally with fewer unused-using warnings.